When the user filters the token list by a Token Fecha date range and exports to Excel, "Hasta" and the upper bound land on the row below the label and lower bound. All four should sit on one row, and the column titles should stay in their expected place.

The export writes the "Token Fecha" label and the lower bound date into columns +0 and +1 of AV13CellRow. It then passes GXt_int3, set to AV13CellRow, by reference to wwp_exportwritefilter to write "Hasta" in column +2, followed by the upper bound in +3. AV13CellRow has not moved since the lower bound was written at it, so the shared writer likely steps the row forward before writing, and "Hasta" and the upper bound drop one row. That splits the range and likely pushes the grid titles down a row. The comment next to that call already says they share the lower bound's row, so the intent is clear. The smallest fix is to start GXt_int3 at AV13CellRow-1 rather than change the shared writer, which other filters probably rely on.

A test should apply a range filter on SecUserTokenFecha, with a datetime lower bound and a date-only upper bound. It should check that the export's second row holds exactly "Token Fecha", "10/01/26 10:00", "Hasta" and "10/02/26 23:59", where the date-only upper bound is shown as end of day. It should also check that the fourth row still holds the full title set, so the rows after the filter are not shifted.